On the invoice screen, picking delivery challans from the search list does not bring the DC date through reliably. Column 2 of the item grid can come up wrong or empty, and the check that stops the same DC line from being added twice compares against that date. Each picked line should carry its DC date so saved invoices and duplicate detection are correct.

In FrmGas1Invoice, two places read the DC date of a selected search row as DataSearch.Item("DCDate", T). The first is the loop over Msf1 that checks whether a selected line is already in the grid. It matches on DC number, date, ProCode, TagType, RefNo and more. The second is the block that fills a new Msf1 row, with the date going into column 2. The date field elsewhere is spelled DcDate; the GasSales table uses that column name. The search grid's column is probably named the same way, so the lookup under "DCDate" probably does not hit the intended column. The date in column 2 then comes out wrong or blank, and the duplicate comparison on column 2 is off with it.

I will spell the name DcDate in both places and keep the two in step, so the stored value and the compared value come from the same column. I could rename the grid column to DCDate instead, but that would part it from the table's field and from any other code that probably reads DcDate. That needs a look before touching anything. The Trim(... & "") wrapping stays, so a null date still becomes an empty string. A test should pin down that selecting today's DC 7 puts today's date in Msf1 column 2. It should also check that selecting the same line again is caught as already present.